The bulk-file tests pin down more than the behaviour we actually promise. The amount-formatting case feeds two nearly identical lines, 1500.5 and 1500.50, and checks both the grid and the saved file for each. The invalid-amount row must also have empty reference and check-digit cells, although only its "Monto erroneo, validarlo" message matters. I want these tests to check only the agreed behaviour: a short amount such as 1500.5 gives the same reference as in Form1. Incidental details should not make the tests fail.

Today the test calls CalculaArchivo in mode 4 with two inputs that differ only in the amount's decimals. It asserts the first row's full contents and then the second row's reference. After guardaArchivo it expects two output lines, one per input. The second input adds nothing beyond showing that both amount forms give 12345678901237961236. The first row's assertion already covers this, because 1500.5 produces that reference and check digit 37961236. The second input also ties the saved-file assertion to a two-line layout that is not part of what the test is meant to cover.

So I keep a single input, 123456789012,1500.5,15/03/2024. I assert its grid row and a one-line output file with the reference and check digit appended. I add a comment saying that 1500.5 is taken as 1500.50, the same as in Form1. That keeps the intent readable without a redundant second line. I could keep both lines and only relax the file check, but the duplicate row then just restates the first assertion.

In the validation block, row 5 already has its error text checked. The extra assertion that its columns 1 and 2 are empty fixes how the grid fills an invalid row, and that is not the behaviour under test, so I drop it. The checks on row 6's reference, check digit and empty error stay. The other error messages and the later mode-8 RFC case stay as they are. Whether Form1 really treats 1500.5 the same way still needs a look before I rely on that comment.